The editor's settings dialog (001 ApplicationSettingDlg) has no managed way to reach the core's hardware-decoding and AI super-resolution entry points. It cannot show which GPU vendors can decode, whether AI optimization is available, or which device it runs on. It also cannot trigger a model update or send feedback. Those bindings are needed.

The static class in SelleVan.Common already holds P/Invoke bindings into ExpressUI.dll, such as GetEditingTitle. There is nothing yet for the settings dialog's hardware decoding and AI super-resolution features, so I am adding the exports there: GetPartHWDecodingOption, CheckAIOptimizeAvaiable, GetAIGraphicsDevice, GetOptimized, CheckAISRNeedUpdated, DownloadAISR and SendFeedback. I keep them in the same class rather than a separate wrapper because every other ExpressUI call lives there, and callers expect one place. CheckAIOptimizeAvaiable keeps its misspelling because the name has to match the export.

GetPartHWDecodingOption returns a long that I document as a bit set. It pairs with the new [Flags] enum AMCHwDecoding (NVIDIA 0x1, AMD 0x2, INTEL 0x4, NONE 0), so callers can cast and test bits. GetAIGraphicsDevice hands back a BSTR, so I declare it as IntPtr. The caller then has to read it with Marshal.PtrToStringBSTR and probably free it with Marshal.FreeBSTR, which still needs checking against the core. The int results of GetOptimized and CheckAISRNeedUpdated have undocumented meanings, and the dialog code should confirm them. Tests should pin the enum bit values and the entry point names.